The shared game-logic code still lives under the old JALMENIA root namespace. We want it under SA instead, so the cheat commands (Cheat_CreateFleet among them) and the rest of the shared logic agree with the new project identity. Behaviour and serialization must stay unchanged.

Cheat_CreateFleet sits in JALMENIA.Shared.Logic.Commands.Cheats. Its using directives point at JALMENIA namespaces for cheat bases, results, user logic, planet logic, game parameters and validation rules. The rename is happening across the shared logic: the other cheat commands, the Cheat_PlanetBaseCmd base and Cheat_PlanetMediumCmd all move to SA. That means this file's imports and its namespace declaration have to move too, or it won't compile against the renamed types. I'm only swapping the root segment and keeping every sub-path, so the structure underneath stays the same.

The MessagePackObject attribute and the class body don't change. Key-based serialization probably doesn't depend on the namespace, but it's worth checking whether any union or type-name registration stores full type names. Any string-based reflection on JALMENIA names needs a look as well. For tests, I'd confirm the solution builds and that a Cheat_CreateFleet round-trips through MessagePack the same way it did before.